The level timing properties are named after microseconds, but the values they return are milliseconds. At 60 ticks per second, 125 ticks give 2083, and a 3600-tick level gives 60000. That is 2.083 s and 60 s in milliseconds, not microseconds. The local variables that size the level timer have the same problem: they claim to be seconds per minute and minutes per level, when they are really ticks per second and seconds per level. Please make the names and comments state the real units, so that callers and readers are not misled when they display or compare these times.

The level class turns tick counts into a display time with two getters, MicrosecondsTillGameStart and MicrosecondsTillGameEnd. Each multiplies a tick count (TicksTillGameStart or _levelTimer) by 1/0.060, about 16.67, and casts the result to int, which truncates. The seconds getters divide that value by 1000. The remainder getters subtract the whole seconds times 1000 and then divide by 10, which gives hundredths. So 125 ticks become 2083, which splits into 2 seconds and 8 hundredths. The arithmetic only works if the value is in milliseconds: there are 1000 of them in a second, and ten of them make a hundredth. The code has been correct all along. Only the name "Microseconds" is wrong, by a factor of 1000.

SetupLevel has the same mislabelling. It declares secondsPerMinute = 60 and minutesPerLevel = 60 and multiplies them into _levelTimer. Level 9 raises minutesPerLevel to 90. The update loop decrements _levelTimer by one per tick, and the conversion above assumes 60 ticks per second. So the first factor is really ticks per second and the second is seconds per level, giving a 60-second level, or 90 seconds on level 9. A reader who trusts the current names would think a level lasts an hour.

I considered two other fixes. One keeps the names and changes the factor so the values really are microseconds. That would break the seconds and remainder getters, and every place that shows them, for no benefit. The other switches to TimeSpan or a seconds-based API, which is a bigger change than this needs. Renaming to MillisecondsTillGameStart and MillisecondsTillGameEnd, and to ticksPerSecond and secondsPerLevel, changes no behaviour. The results stay 3600 and 5400 ticks and the same integer outputs, and the names then describe what the code computes. I also fix the doc comments and the comment in the update loop, which currently says "units". The loop comment should say the 3600 and 5400 ticks correspond to 60000 and 90000 milliseconds.

There are no edge cases in the arithmetic itself, because nothing changes. It is still worth noting that the int cast truncates: 100 ticks give 1666, not 1667, and the remainder then comes out as 66 hundredths. The rename must not touch that. The countdown check on _levelTimer <= 0 also stays as it is.

The getters are public, so every reference to the old names breaks at compile time. The compiler will find them, which is good. The HUD or menu code that draws the countdowns probably reads the Seconds and Remainder properties, but it may also use the Microseconds ones, so I need to look at it. The existing tests call MicrosecondsTillGameStart and MicrosecondsTillGameEnd directly and must move to the new names. Any serialization or reflection that depends on these property names also needs a check, though it seems unlikely here.

The tests should fix both the new names and the numbers. With TicksTillGameStart at 125, MillisecondsTillGameStart is 2083, SecondsTillGameStart is 2 and RemainderTillGameStart is 8. With the default LevelTimer of 3600, MillisecondsTillGameEnd is 60000, with 60 seconds and 0 remainder. After setting LevelTimer to 100, it is 1666, 1 and 66. These values confirm that the rename changed nothing and that the unit really is milliseconds.